The product brand mark in the header no longer fits the reworked project palette and icon sizes. Its default colour and icon size use names the palette and size sets have replaced. The brand should still default to its blue, now called cobalt, and show a large icon so it reads as the product's own mark.

ProductBrand renders a ProjectIcon with its Initials and Color, followed by a text block. Color defaults to ProjectColor.Blue, and the icon size is fixed at ProjectIconSize.Default. The project colours are being renamed across the SDK. AboutDialog's default moves from Blue to Cobalt, and WelcomeFrame's BrandColor moves from Default to None. This component has to follow, or it stops compiling or points at the wrong entry. Cobalt is the match for the old blue, so the summary "defaults to blue" still holds. For size, I pick Large rather than keeping a generic default. The brand mark should probably stand out from the smaller icons that ProjectSwitcher and the popup rows show.

I am also dropping the Typography using, which this file probably no longer needs. Tests should check that a ProductBrand with no Color set passes Cobalt to ProjectIcon, and that the icon always gets Large. AboutDialog's Cobalt default should agree with it.